The local kill check on the client only says whether killing is allowed. The server-side kill policy already gives a specific block reason. The client's murder controls should gate on that same reason vocabulary. Then local and server kill decisions agree, and callers can tell why a kill is blocked.

Today MurderController checks `_rules.EvaluateLocalKillAmbient()` against `LocalKillState.Allowed` in two places. The first is while updating the focused target; `FocusedTargetName` is cleared before that check. The second is just before it builds a `KillRequestPacket`. The rules side is moving so that `EvaluateLocalKillAmbient` returns a `KillBlockReason` from `KillPolicy`. The new `EvaluateKillAmbientFor` on the client also returns that method's result for its own peer. So the controller has to compare against `KillBlockReason.None` and import the `Rules.Policy` namespace. I could keep a separate allowed/blocked enum and map reasons onto it. That would just duplicate the policy and hide the reason, so I use the reason type directly.

Both gates must keep behaving the same way. Any non-None reason should leave no focused target and send no kill request. None should behave as before. Other code that still refers to `LocalKillState` probably needs a look too. A test should pin down two things. With a blocked reason such as `NotMurderer`, focus stays empty and no packet is sent. With None, a focused valid target produces exactly one kill request.